The robot agent's settings code still borrows the credential prompt from the service's command layer, so the agent cannot be built or evolved without the service command code. UiRobot.exe should own its credential prompting, behaving exactly as it does today for users.

Right now this code starts a background task. It builds a UserIdentity from Environment.UserName and Environment.UserDomainName and calls CredentialsHelper.RequestCredential with Resources.CredentialTitle, Resources.CredentialDescription and the user name. If the result is null, meaning the user cancelled, it returns. CredentialsHelper resolves through the UiPath.Service.Commands using. That import is the only thing tying this file to the service commands. Another agent file carries the same import. Both should drop it, because UiRobot.exe is getting its own command callbacks and broker client.

I will make the helper part of the agent's settings code and qualify the call as Settings.CredentialsHelper. This is better than keeping a shared dependency on the service assembly. The arguments and the null-cancel path stay exactly as they are. I keep UiPath.Service.Utils and the other imports, since other code probably still uses them. Any other callers of the old helper still need a look. A test should check two things. The prompt must still receive the same title, description and current user name. A cancelled prompt must still do nothing.